Privilege type codes in the Apex Gauntlet code are bare numbers such as 2001, 2002, 6001, 1001 and 3001. They are spread across several managers. Readers cannot tell what each means, and nothing keeps the codes consistent. I want shared, named definitions with no change in behaviour.

This manager handles privilege items by raw code. When `item.type` is 2001 and there are at least two parameters, it reads them as (item ID, count) pairs. When the type is 2002 and there are at least three, it reads them as (item ID, min, max) triples that are rolled at random. For pass type 3 it sets `privilegeType` to 6001. Other managers pass 1001 (gold addition) and 3001 (challenger count) to `GetGenericNumericSummation`. The meaning of each code lives only in comments and in my head. I want one place that names them, so I am adding named constants on a shared `DYPrivilegeType` and using them at each call site.

`item.type` and `privilegeType` are probably plain ints compared against -1 or `< 0`. Int constants fit those comparisons without casts, which an enum would need. The constant values must match the old numbers exactly. The `passType == 3` check and the 7001 reward key are not privilege codes, so I leave them as they are. A test should confirm the behaviour is unchanged: type-2001 items still give pairs, type-2002 items still give triples, pass type 3 still resolves to 6001, and the gold and challenger sums still read codes 1001 and 3001.